Rows from a .gen file that is loaded before the NSH hub has listed its ports never start sending on their hub ports. When the hub restarts, it no longer has a row's baud rate and framing either. Rows on hub ports should connect, and reapply their settings, whenever the hub connects.

When the hub's connection state changes, the handler only starts or stops m_mmTmsTimer. NSHConnectedHandler only refreshes m_NSHPorts from GetAvailablePorts(). Nothing goes back over the outputs table. A row imported while the hub is absent therefore stays unconnected. A restarted hub also comes back without the port settings it had, so a row whose framing was changed (to O_8_2 at 19200, say) is never sent them again. I'll have the connected branch call NSHConnectedHandler directly, passing null, since the EventArgs isn't used. That way the port refresh and the reconnect happen on every connect. After the refresh, I walk tableModel1.Rows and call Connect() on each TelegramConfig whose serialSettings.PortName the hub lists. Reusing Connect() should carry the row's device and framing without a second code path.

Rows whose Tag isn't a TelegramConfig, and rows without serialSettings (network or "None" rows), are skipped. So are serial rows on ports the hub doesn't list, which are probably local ports. The hub test should import the rows before the hub is up and expect them to send in their slots. After the hub is killed and restarted, it should also see the "19200,8,O,2" settings line for NSH\1A again.